Event logs converted to the full event log type lose their time zone offset. Every converted entry reports its occurrence time with a bias of 0, so the zoned time shows up as UTC rather than the machine's local time. Converted entries should keep the original offset so displayed times are correct.

The conversion into FullEventLog copies ID (a null becomes 0), Task, Opcode, OccurrenceTime, EventRecordID, ExecutionProcessID, UserID and the other fields one by one, but it never sets TimeZoneBias. The comment above the initializer admits this: the bias stays 0, so OccurrenceTimeWithZone comes out as UTC. The missing assignment is the whole cause. I don't want to patch it downstream, for example by guessing a zone when displaying, because the source object already carries TimeZoneBias and copying it keeps the conversion a plain field-by-field copy. I'll add the assignment and trim the comment so it covers only the null-ID rule.

Callers or tests that expect a UTC result from OccurrenceTimeWithZone after conversion probably need a look. The null-input path still returns null and is unchanged. A test should convert an event log with a nonzero bias and check that TimeZoneBias survives and that OccurrenceTimeWithZone reflects it. It should also check that a zero bias still gives UTC.